The OCSP client tests have no case for a responder that answers without echoing the request nonce. Without one, the replay guard around nonce matching can go missing unnoticed. A test should confirm that such a response is rejected with an error that mentions the missing nonce.

The test class already drives the OCSP client through a Query helper. Query takes a delegate that receives the test Pki and the parsed OcspReq and returns response bytes, and it hands back the exception that gets raised. Basic builds a signed basic response from a request, and the existing tests check the OCSPException message text, as OcspRequestNeedsAuthorityKeyIdentifier does for "AuthorityKeyIdentifier". Nothing here yet covers a response whose nonce extension is absent. That path is probably where the client compares nonces, so it should be covered.

I want a well-formed, validly signed successful response that differs only in lacking the nonce. So I won't hand back garbage. I'll rebuild a fresh OcspReqGenerator request holding only the incoming CertID, with no extensions. I'll pass that to Basic and wrap it with OCSPRespGenerator status 0. That keeps signature and status checks passing, so the rejection must come from the nonce check. The test asserts the exception is an OCSPException whose message contains "no nonce". That text still needs a look against the client code.